frmHtsC20 does not build: the three furigana conversion flags (HojinFurigana, DaihyoFurigana, KeiriSekininshaFurigana) are each declared twice across the partial class files, with different access and event wiring. The form needs one declaration per flag that still raises events, stays reachable from other code in the project, and exists before InitializeComponent runs.

Right now this part of frmHtsC20 declares the three Ime fields as Private, without WithEvents. Each gets its own GrapeCity.Win.Input.Ime instance at declaration, so all three exist when InitializeComponent runs. Another partial file declares the same three names again as Friend WithEvents with the bare type Ime and no initializer. A partial class cannot declare the same member twice, so the class fails to compile. The two versions also disagree on access, event wiring and how the type is written.

I can't just delete one version. If I keep only the bare WithEvents version, the fields are Nothing during InitializeComponent, which breaks the comment's promise that they exist early. If I keep only the Private version, any Handles clause on these fields probably stops compiling, and Friend callers lose access. So I merge them into one declaration here: Friend WithEvents, with the fully qualified type like every other member, and a separate New per field. Then I drop the "フリガナ" region from the other file. A WithEvents field initializer goes through the property setter, so handlers bind to the initial instance. A test should construct the form and check three distinct, non-Nothing instances. I still need to look at every Handles clause and Friend use of these names to confirm they compile and fire.